Array allocations in the indicator and plotting code are sized with the expression "NumRec - 1 + 1". It reads like a leftover upper bound and makes readers wonder whether an element is missing or extra. The sizes should read plainly as one slot per record, with no change in behaviour.

In this file, afIndicator is grown through CopyArray into a new float array of length oDP.NumRec - 1 + 1. The plotting block allocates pafMinArray and pafMaxArray with the same expression. Each of these evaluates to exactly oDP.NumRec elements. It matches the loops that run from 0 to oDP.NumRec - 1. The expression looks like an inclusive upper bound turned into a length, and it hides that the size is simply NumRec. I am writing the length directly as oDP.NumRec. I am not touching the loops or the CopyArray call, so the values and indexing stay the same.

The same pattern appears in many other indicator classes, such as the Plot and GetEntryFilterData methods, R2VRatio, GapCounter, CCI and TI30EMA. They all get the same edit so the codebase stays consistent. One of them, TI30EMA, sizes from DP.NumRec instead of oDP.NumRec, and I keep whichever count each one already uses. Because the lengths are unchanged, a test only needs to confirm that the arrays still have NumRec elements and that plotted output is identical.